The device notification class leaks Windows resources when it is used more than once. Calling Register a second time leaves the first hidden window and its registration behind. Calling UnregisterNotification twice passes the same stale handle to Windows again. Dispose never raises the Disposed event, so listeners are not told the object is gone. Repeated register/unregister/dispose calls should be harmless, and subscribers should hear about disposal.

Right now Register builds a new DeviceNotificationWindow and overwrites _notificationWindow along with the registration handle. Whatever the previous call created is just dropped. UnregisterNotification checks _notificationHandle against IntPtr.Zero but never clears it afterwards, so a second call, or a later Release from Dispose or the finalizer, hands an already-unregistered handle back to UnregisterDeviceNotification. I'll have Register call Release() first, so the old window and registration go away before new ones are made. Then UnregisterNotification will zero the handle once it has unregistered. That makes the unregister step idempotent, which Release relies on when it runs again. Tracking a "registered" flag would do the same job, but the handle already carries that state.

In Dispose(bool), inside the disposing && !Disposed branch, I'll look up the Disposed handler in _eventHandlers and invoke it. This way it fires only on the first explicit dispose and never from the finalizer. Release still runs on every call. The sibling implementations get the same treatment. Tests should check that Register twice leaves a single live registration, that calling unregister twice is harmless, and that Disposed fires exactly once across repeated Dispose calls.